The certificate report has three faults. The optional-courses subreport is built even when the student's level ID is a database null. When the class ID is missing, the guidance teacher and deputy principal boxes keep the previous student's names. The "books read" count never prints at all, because every path leaves it blank. The wanted behaviour: no subreport without a real level ID, all teacher and principal name boxes emptied when there is no class, and a real book count printed without trailing zero decimals. Zero or the placeholder value should still show as blank.

The subreport guard compares `Fields["OgrenciSeviyeID"].Value` against null. A bound database field with no value probably arrives as DBNull.Value rather than null, so the guard almost never skips. The subreport wrapper is then created, and its report built, for a student with no level. Comparing against DBNull.Value matches how the rest of the method already tests `s` for SinifID. One edge: if the field could ever hold a real null, that case would now pass the guard. I should check how this field is bound before relying on DBNull alone.

For the teacher names, the two SinifID tests fill txtSinifRehber/textBox16 and txtMudurYard/textBox17 when a class exists. The only else branch hangs off the second test and clears just the two per-term teacher boxes. Because the report object is reused across detail rows, a student without a class shows the previous student's guidance teacher and deputy principal. I will extend that else branch's chained assignment to empty all six boxes. I could add an else to the first test, but both tests check the same condition, so one else covering everything is simpler. The later first-term step that clears textBox16/textBox17 stays as it is and still runs after this.

The book-count chain blanks "0" and the -999999999 placeholder. Its final else also writes an empty string, so the count is always blank. I will print the bound text through ReportUtilities.TruncateDecimal in that else, so a value like "12.00" shows as "12". I still need to confirm that helper accepts this text format. Tests should cover four things: a DBNull level ID skips the subreport; a DBNull SinifID after a row with a class leaves all six name boxes empty; a count of 0 or -999999999 is blank; and a decimal count prints without its zero decimals.